The loading splash sometimes stays open behind the main window and keeps painting on its own thread. This happens when the splash is closed before it has actually appeared. Closing the splash should reliably dismiss it every time, so that no orphaned window lingers behind the application.

The show method starts a new thread. That thread creates a LoadingForm, assigns it to the static loadingForm field and calls Application.Run on it. The show method returns as soon as the thread is started. If CloseForm runs soon afterwards, the splash may not exist yet or may not be shown. CloseForm's body still needs a look, but it probably either misses the form or acts on one whose handle isn't ready. The splash then comes up afterwards and sits behind the main window, still pumping messages on its own thread.

I want the show method to block until the splash has really been shown. I'll add a static ManualResetEvent, set it from the form's Shown event, and wait on it right after thread.Start. Polling loadingForm for null wouldn't be enough, because the field is assigned before the window exists. Shown fires only after the handle is created and the form is displayed, so CloseForm can rely on it. One edge case: the event is never reset. A second call to the show method would not wait for its own splash. I should check whether the splash can be shown more than once. A test should call show and then close immediately, and check that no splash window survives.